The startup test helper in Jobs01_09StartupTests names its temporary data directory "data-j9-…", as if it belonged to a single job. It actually builds a FileIP configuration that several tests use. The prefix should describe what the directory holds so that leftover temp folders are easy to identify.

The helper resets the Harness and then creates a fresh data directory under the temp path in a "quatatia-tests" folder, named with a GUID. Inside it writes StreamingAssets copies of the game IP XML and a FileIP XML built from the fileServers format string and the shipped s_FileIP. The "j9" prefix is a leftover label. It says nothing about the directory's contents, which are a FileIP setup. Anyone checking the temp folder after a failed run has to guess where "data-j9-*" came from.

I'll rename the prefix to "data-fileip-" and leave the GUID suffix alone so parallel tests still get separate directories. Nothing else in this file reads the prefix, but I should search the project for cleanup code or any other use of "data-j9" before renaming. This is a naming tidy-up alongside other comment cleanups, so behaviour is unchanged and no new test is needed. The existing startup tests should pass as they are.